The home screen's love slider only refreshes when something explicitly flags it for an update. On opening the home screen it can show a stale or empty love value and maximum. It should always display the current love progress against the current maximum.

Today Update returns early unless updateSlider is set. Only after that check does it copy loveMaxProgress and loveProgress from gameProgressManager into the slider. So whenever nothing has set the flag, the bar keeps whatever values it had before. That might be the prefab defaults or an older maximum, even though the saved progress differs. The flag also drives the cutscene and halfway/full handoff to GameProgressManager. Tying the plain display to it makes the display depend on those events.

I'll move the two assignments above the early return so they run every frame. I'll keep maxValue before value, so the value isn't clamped against the previous maximum. I could set the slider once in Start instead, but that would miss changes made while the screen is open. Copying two numbers each frame costs little. The flag-gated cutscene logic stays as it is. A test should load a saved level-2 state with some love, click Play, and check that the slider's value and maxValue match the manager's values.